Each project refers to the message-dialog severity levels by a different name. In the Make Runways deployment code it is `msError`, elsewhere `Error`, `ERROR`, `errWarning` or `INFORMATION`. The aim is one consistent set of severity names used by every caller of `Language.Dialogue` and `ScrollableDialogue`. That way the solution builds against the shared Messages severity type, and new code doesn't have to guess which spelling applies.

In this deployment class, `ManagedDeployment` reports three failure paths through `Language.Dialogue(s, Language.MsgSeverity.msError, parentHandle)`: installation cannot start, deploy fails, or update fails. Other files reach the same enum as `ERROR`, `INFO`, `INFORMATION`, `errWarning` and `Error`. A single enum can't carry all of those spellings. So the severity type is being settled on `Error`, `Warning` and `Info`, and every caller has to follow. In this file the only change is that the three `msError` references become `MsgSeverity.Error`. The messages, the `parentHandle` argument and the trace logging all stay as they are.

I'm not adding aliases to the enum to keep the old names compiling. That would keep the inconsistency alive, and duplicate values in an enum can confuse switch statements. The same sweep covers the other callers: the runways manager, the wizard, the camera deployer, the uninstaller form, and the config-file loader. Those `Dialogue` calls in the loader now pass an explicit `null` parent, which suggests the two-argument overload is probably going away. Other renames in the same files, such as the registry type names and `CameraConfig`, still need checking against their definitions. Behaviour should not change. A build of the whole solution is the main test. After that, a quick check that an error dialog still shows the error icon would confirm the severity maps the same way as before.